Every instance method on AppParCurves_HArray1OfConstraintCouple passes `f` to the native layer instead of the object's own native handle. This covers Init, Length, Lower, Upper, SetValue, Value, ChangeValue, Array1, ChangeArray1 and DynamicType. As a result the wrapper either does not build or talks to the wrong native object, so the array cannot be filled, sized or read from C#. Each of these methods should act on the native array this wrapper actually wraps, with the same signatures and the same ownership rules for the objects they return.

Every method in this part of the wrapper forwards to a BribeNo680PINVOKE entry point such as AppParCurves_HArray1OfConstraintCouple_Length or _SetValue, and every one passes `f` as the first argument. The native side expects that first argument to identify the AppParCurves_HArray1OfConstraintCouple instance. In this wrapper style the instance's handle is conventionally held in `swigCPtr`, which is probably declared at the top of the class next to the constructor and getCPtr. It is unclear what `f` refers to. It is either not a member here at all, so the file does not compile, or it is something other than this object's handle. In both cases none of these calls reaches the right native array.

The cause is consistent across the methods: the handle argument is the wrong identifier, not the logic. So the fix I want is to pass `swigCPtr` in each of the ten calls: Init, Length, Lower, Upper, SetValue, Value, ChangeValue, Array1, ChangeArray1 and DynamicType. Nothing else about the calls is wrong. The argument lists after the handle stay as they are, including `AppParCurves_ConstraintCouple.getCPtr(V)` and `getCPtr(Value)`, the Index parameter, and the pending-exception checks after Init and SetValue.

I could add a second member or property named `f` that returns `swigCPtr`, which would also make the calls resolve. I am not doing that. It adds an alias for something the class already has, hides the naming mistake instead of removing it, and leaves two names for the same handle that can drift apart later. Passing `swigCPtr` directly matches how the rest of a SWIG-style wrapper is written and what getCPtr presumably returns to other classes.

Ownership of returned objects must not change. Value and ChangeValue build an AppParCurves_ConstraintCouple with ownership false and pass `this` as a reference, so the array stays alive while the element is used. Array1 and ChangeArray1 return a non-owning SWIGTYPE_p_AppParCurves_Array1OfConstraintCouple that holds no reference back, as Array1's comment warns. DynamicType returns a Standard_Type with ownership true. With the handle fixed, those choices finally apply to the right native pointers. That matters most for the non-owning views: they will point into the real array, so using them after the array is released would still be invalid. I will keep the comments as they are.

I should also check the rest of the class, above and below these lines, for any remaining use of `f`, for example in Dispose, the constructors, or methods after DynamicType. Sibling wrapper classes in the same module may carry the same mistake and are worth a quick search too. The PINVOKE declarations probably take a HandleRef as the first parameter, and that should match the type of `swigCPtr`. I want to confirm this rather than assume it.

A test should construct an array with known bounds. Lower, Upper and Length should return those bounds and a consistent count. Init with a constraint couple, followed by Value at several indices, should return equal elements. SetValue at one index should change only that element as seen through Value and ChangeValue. SetValue with an out-of-range index should raise through the pending-exception path instead of corrupting memory. DynamicType should return a usable type object. Finally, the test should hold an element from Value, drop the array reference and force collection; the element should stay valid, which pins down the keep-alive reference.